The app can hang for good when two transactions against the local SQLite database overlap: one is writing while another needs its first connection. Work such as a backup pass or saving settings then never finishes. Overlapping transactions should simply wait their turn and both complete, so the application never locks up.

Today the method that hands out a connection for the ambient transaction holds m_Lock for the whole lookup-or-create. When the transaction has no connection yet, it builds a new SQLiteConnection and calls Open under that lock. Opening enlists the connection in the transaction, and enlisting waits while another transaction is writing. That writing transaction's DAO calls also come through this method and need m_Lock to find their own connection. So the thread opening holds the lock while waiting on the writer, and the writer waits on the lock. Neither can move.

My fix keeps the lock only for dictionary access. I look up under the lock and return the connection if it exists. Otherwise I open outside the lock, then take the lock again just to add it. The TransactionCompleted handler still removes the entry under the lock and disposes the connection. Making the lock reentrant or adding a timeout would not help, because the wait happens inside Open. I still need to check whether one transaction can reach here from two threads at once, because Add would then throw on a duplicate key. A test should overlap a writing transaction with a second transaction that opens its first connection, and assert that both finish instead of hanging.